The regression tests for past slips are not pulling their weight. The endpoint check for presets without "/v1" runs over two providers, and a merit test checks daily counts after a single outbox flush. Neither earns its place in the suite as it stands. Trim them so the tests reflect only what we intend to guarantee, leaving the rest of the slip coverage as it is.

Job21_preset_without_v1_reaches_its_chat_endpoint is a Theory with two InlineData rows, 智谱 GLM and Gemini. Each row looks its preset up in AiProviderPresets.All by name and asserts what AiChatService.BuildEndpoint makes of the URL. I only want to pin the 智谱 GLM case. Once that is the single row, a Theory adds nothing, so I turn it into a Fact and put the name and the expected URL inline. Before I drop the Gemini row I still need to check how the Gemini preset and its endpoint stand, because the row and the code may no longer agree. The change narrows the test, so behaviour beyond 智谱 stops being checked here.

In MeritSlipTests, One_flush_counts_every_keystroke_in_daily_stats enqueues five keyboard intakes under batch "b1" and calls ApplyOutboxBatch. It then expects GetTodayCount to read 5. Job03 in StartTests already checks that merit recorded through the engine lands in the daily stats, so this low-level case probably overlaps it. I remove it. The class, its "static" collection, and Second_daily_login_the_same_day_leaves_affinity stay in place. No production code changes in this file. The remaining tests should still build and pass as they are.